Two comments in the store's unlock-power handling describe the behaviour wrongly. One says clicking the already selected button deselects it. The other says `Abs` is never needed for the sign of the diamond shortfall. Both should match what the code actually does so maintainers aren't misled.

`UnlockPowerButtonClicked` calls `resetButtonAndSelectionState` first, and its comment claims this lets a second click on the selected button deselect it. That is not what happens. The reset only clears stale state before the branches run, and the button that was clicked ends up selected again. In the "Not Enough Diamond" toast, `restBalance` is `Mathf.Abs(diamondEarned - cost)`. That branch only runs when the balance is below the cost, so the subtraction is negative, and `Abs` is exactly what turns it into the positive shortfall. With cost 30 and balance 12 the raw value is -18 and `Abs` gives 18. The current comment says the opposite.

I could rewrite the expression as `cost - diamondEarned` and drop `Abs`, but that touches logic in what is meant to be a documentation sweep. This is the same kind of comment correction being made in `Tower`, `Monkey`, `HealingTrigger` and `MonkeyBtnManager`, so I only reword the comments and leave behaviour alone. Nothing functional changes. If I wanted a test anyway, it would pin two things: re-clicking a selected button leaves it selected, and the toast reports 18 for cost 30 and balance 12.